The chat code in GameChat uses local variables with generic, type-derived names. The row built for each incoming message is called gameObject, and its Text component is called componentInChildren. The emoticon toggle also calls its PlayerEmoticon componentInChildren. These names say nothing about what the object is, and gameObject reads like the component's own gameObject property. That makes these methods harder to follow and easy to misread. I want the locals renamed to descriptive names, with no change in behaviour.

When a message arrives, the method instantiates a copy of chatItem under chatContent. It sets the child Text's text and color, widens the RectTransform to 1.05 times the preferred width, activates the row and inserts a Chat record at index 0. The local that holds the row is named gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader can easily think the code is resizing or activating the chat component itself. The Text local, componentInChildren, says only how it was fetched. The emoticon toggle has the same pattern: it gets the PlayerEmoticon from the controlled object, tests it, then calls ShowEmoticon with chatEmoticonIndex or HideEmoticon.

I'll rename these to line, label and emoticon. Each name describes the role, not the lookup. Every use inside each block has to change together: the sizeDelta read and write, SetActive, and the chatItem assignment in the Chat initializer. A missed use of gameObject would still compile, but it would quietly refer to the component's own object. So I need to look closely at that one. The other uses would fail to compile if I missed them.

The GameCursor cleanup of its GameCamera local belongs to the same naming pass. Nothing here changes logic, so a test only needs to pin down that behaviour is unchanged. Adding a message should still create an active row sized to 1.05 times the label's preferred width, and its Chat record should point at that row. Toggling with on set or cleared should still show or hide the emoticon.